The program's resources module still advertises a by-name bitmap lookup for program kinds 17 and 19, alongside the kind-13 splash and start-up menu images. Only kind 13's images are wanted here. The module and its description should offer and document just those, so nobody is led to rely on a lookup the program does not need.

Today the module exposes named properties for kind 13, such as StartUp_Menu_13, each loading an embedded PNG through Load. It also has a Bitmap(name) function. That function scans the assembly's manifest resource names for "H2.Sekisan.Resources." plus the name plus ".png", ignoring case. It strips the prefix and extension from the match and hands the rest to Load, or returns Nothing when nothing matches. The module summary says this lookup serves kinds 17 and 19. I want the module to cover kind 13 only, so I will drop Bitmap and rewrite the summary to mention only kind 13's splash and start-up menu. I could leave the function in place as a harmless spare, but a general case-insensitive lookup invites callers to depend on images that may not ship.

Before deleting it I need to search the project for any call to My.Resources.Bitmap, probably from H2.Sekisan.ResourceManager for kinds 17 and 19. Those paths must stop using it, or the build breaks. I also need to check whether PNGs for those kinds are still embedded. A test should confirm that each kind-13 property still returns a bitmap, and that the project compiles with no remaining reference to Bitmap.